The worker's handshake does not give the backend a runtime auth key. A signed handshake should return the runtime Id, plus a 32-byte auth key that only the backend can decrypt, sent as `authKeyBlob`. The key and runtime Id must persist on disk. A later handshake that omits the runtime Id should fall back to the stored Id and return the same key, so the backend and worker stay paired across handshakes.

The handshake tests already cover signature checks and nonce replay. Nothing yet shows that a handshake carrying a runtime Id returns that Id together with a wrapped auth key. The new key manager reads the backend public key named by the handshake setting and stores the key next to the runtime settings overlay. It is registered as a singleton, but the handshake endpoint still has to call it. The endpoint should take the claimed runtime Id, or the stored one from `TryLoadRuntimeId` when the claim is absent. It should call `GetOrCreate` with that Id and return `runtimeId` and `authKeyBlob` from `EncryptForApi`. I will also have to check that the test signer can take a runtime Id and that the matching backend private key is written beside the signer's public key under a name the test can look up.

The test should sign a handshake with a random runtime Id, so it does not collide with state left by other tests on the shared host. It should check that the echoed `runtimeId` matches. It should then decrypt `authKeyBlob` with the backend private key using OAEP SHA-256 and assert the key is 32 bytes. A second handshake without a runtime Id must return the same Id. OAEP encryption is randomised, so the two blobs will differ. The test therefore compares the decrypted keys, not the base64 strings, to confirm the persisted key is reused.